The static constructor of the `Registry` class in `Lorvirix.Windows` builds its root keys (ClassesRoot, CurrentConfig, CurrentUser, DynData, LocalMachine, PerformanceData, Users) through a key-construction path that is being reworked. Those root keys should open the hives with the default registry view, so that their behaviour is explicit and matches the rest of the key-opening API.

Right now the static `Registry` constructor fills each cached root field by calling `RegistryKey.FromHive` with the matching `RegistryHive` value. The factory takes no view argument, so whether the 32-bit or 64-bit view applies is decided somewhere inside it. I want these roots to go through `RegistryKey.OpenBaseKey`, which takes a hive and a `Microsoft.Win32.RegistryView`. I'll pass `RegistryView.Default` so callers keep the process's natural view and nothing changes for existing users of `Registry.LocalMachine` and the other properties. I could have added a view parameter to `FromHive`, but then there would be two entry points doing the same thing. Using `OpenBaseKey` keeps a single one.

The `RegistryView` type is spelled out fully as `Microsoft.Win32.RegistryView`. That is probably because this namespace defines its own `Registry` type and the short name could clash. Other things still need a look. `FromHive` may have other callers, or it may be removed, and `OpenBaseKey` has to exist on this `RegistryKey` with that signature. Whatever DynData does on NT systems today must stay the same. A test should check that each static root reports the right hive and `RegistryView.Default`.